Two settings on the analysis forms have no effect today. In linear analysis, choosing the Gauss-band solver drops self-weight, so its settlements differ from the other solver's for the same gravity-loaded model. In nonlinear analysis, the vertical seismic coefficient Kv from the form is ignored, so changing it leaves the result unchanged. Both should take effect.

In the linear branch I already set selfWeight = 1 and fill carichiGravitazionali per phase. The Gauss-band solver reads no region gravity flags, though. It applies self-weight only when the Solver's GravityLoads slot is True, and that slot is the one If_SafetyFactor_SetPhi fills. Nothing sets that variable here, so the Gauss-band run loses its weight. I'll set If_SafetyFactor_SetPhi to True whenever any phase in carichiGravitazionali contains True, matching the data the other solver uses rather than forcing it on. The odd name is a concern, since it may be read elsewhere for its apparent meaning. That still needs checking.

In the nonlinear branch, G_Kh is copied from the settings but .Kv never reaches G_kv, so I'll copy it next to G_Kh. The linear test should confirm the Gauss-band settlement equals the default solver's to 6 places. The nonlinear test should show that Kv = 0.5 gives a smaller settlement than Kv = 0, because Kv lightens the seismic stage's weight.